After the lineup page's manager page has been opened, the roster page's all-cards button should still bring up the full inventory on its player cards' tab, with the card count shown. Nothing guards this today, so a regression in that flow could go unnoticed.

The manager page reached from the lineup page has tabs of its own. I suspect some shared tab state it leaves behind could make the full inventory open on the wrong tab, or with nothing selected, when the all-cards button is pressed later. The tests in this class drive the game through m_Game.Play with click and wait steps, then check the returned UI tree, so I will add a regression test in that same style instead of testing the inventory class on its own. That way the real sequence is exercised end to end.

The test starts at Home. It opens PositionBtn, then the lineup's TeamManagerBtn, then the bottom panel's EntryBtn, then InvenAllBtn, with waits between the steps. It then asserts that InvenAllUI(Clone)'s m_InventoryCount reads "Cards ( n / m )". The label is what pins the player cards' tab. I use \d+ for both numbers so that the inventory size does not matter.